The battle deploy buttons and HUD event handlers still carry placeholder parameter names like arg1, arg2, arg3 and obj. These say nothing about what each value means. Readers of the spell and troop button overrides should see meaningful names, so the handlers are easier to follow and maintain.

Right now DeploySpellButton and DeployTroopButton override HandleOnPress with a parameter named arg1. They forward it to the base and toggle TooltipHolder by the pressed flag. The base BattleDeployButton uses the same arg1 in its virtual HandleOnPress and obj in HandleOnClick. These look like default names from auto-generated event handlers, and arg1 hides that it is the ButtonSymbol that raised the event. I'll rename it to button in the base and in both overrides. C# doesn't need override parameter names to match, but mismatched names are confusing, and a caller passing named arguments would depend on which declaration it sees.

In the same pass, BaseBattleHud.HandleResourceChanged gets type, amount and diff instead of arg1..arg3. Going by its signature, it probably receives the resource type, the new value and the change, though I should check that order against where the event is raised. Behaviour stays the same. The only thing worth testing is that everything compiles and that pressing a button still shows and hides its tooltip.